The menu and the in-game popup manager each build the dimmed popup background by hand. Both make an inactive object with a 0.6-alpha black image and a tap handler. The copies can drift apart, and the menu wires its tap handler far from where the background is made. There should be one definition of this backdrop, so both scenes stay consistent.

Right now MenuScene creates "PopupBackground" with UiObj(..., false), adds a black Image at 0.6 alpha, and only after building the five popups does it add a Button and hook up the close action. That action calls popups.HidePopUp() and then tabs.Hide(). GameScene repeats the same three steps for "InGamePopupBackground", with manager.HideViaBg as the tap action. I'll move this into one helper in the Ui class that takes a name, a parent and the tap action and returns the inactive GameObject. Both scenes can then build the background in one call.

The menu's close lambda has to be defined before the background is created, since the helper needs it right away. Nothing in the lambda depends on the popups made after it, so moving it earlier is harmless. A test should check that tapping either backdrop still closes the popup, and in the menu also hides the tabs. The backdrop should start inactive and keep its 0.6-alpha black.